The keyword-search expression parser checks in three places that an operator was given a right operand. The AND branch, the OR branch, and the final pop at the end of parsing each repeat the same pop-then-inspect logic, with the same "Operator has no right operand" error. Because the three copies are kept in step by hand, a fix to one is easily missed in another. I want a single shared check used by all three places. Behaviour must not change: inputs like "a OR AND b", "a AND OR b", a trailing operator, and empty text must still be rejected exactly as they are today.

Right now, when the parser meets an AND or OR token, it pops the top of the expression stack and casts it to SearchNode. That node becomes the new LinkNode's leftNode. The code then checks whether the popped node is a LinkNode whose rightNode is still null, and if so throws MediaMgrException("Operator has no right operand"). This is what rejects "a OR AND b" and "a AND OR b". At the end of parsing, the same pop and null-right check runs again before the top node is returned. Empty text makes Stack.Pop throw InvalidOperationException, which the surrounding catch wraps as "Bad keyword text - expression stack invalid op." The same five or so lines appear three times.

I'll move them into a private static helper that takes the Stack. The helper pops, casts, rejects a LinkNode whose rightNode is null, and returns the node. The AND branch, the OR branch and the final return all call it. I'll keep a short comment at each operator branch naming the example input, so the reason stays visible where the helper is called.

The exception types and messages must stay exactly as they are. The helper lets InvalidOperationException propagate rather than catching it. For the final pop, that keeps the empty-stack path going into the existing catch. For the operator branches, it escapes just as it does today from a direct Pop, probably into that same catch, though I should confirm the try covers them. The cast also behaves as before.

Tests should pin down the following. "a OR AND b", "a AND OR b" and "a AND" each throw "Operator has no right operand". Empty input throws the wrapped invalid-op error. "a AND b" and "a OR b" still build a LinkNode with both sides set.